The tests for converting every page to PNG of the requested width cover only a two-page PDF and a three-page TIFF. JPEG input is not exercised. A JPEG often stores no resolution, so sizing it may rely on a default that nothing checks. Add a single-page JPEG to this test so that JPEG-to-PNG conversion is held to the same width and page-count guarantees as the other formats.

The theory ConvertsEveryPageToPngOfTheAskedWidth takes a MIME type and an expected page count. It asks _factory.GetConverterByName for a converter to "image/png" and uses TestFile to build the input. TestFile builds a PDFFileType for "application/pdf" and otherwise falls through to writing a TIFF with Tiff.ClientOpen. That means a JPEG request would quietly become a TIFF. I need an explicit "image/jpeg" branch that returns before the TIFF path. It should draw a 300 x 150 Bitmap with System.Drawing: a white background with a black 150 x 150 square on the left half, so that the content can be seen in the output. It saves the image as JPEG into the MemoryStream, rewinds the stream, and wraps it in JPGFileType. I rewind because the JPEG is saved straight into the stream and the wrapper probably reads from the current position. That is worth checking against the other branches. I do not set any resolution on the bitmap, and I describe the file in the summary as storing none. Whether the default Bitmap ends up with no density in the JPEG header is something I still need to confirm. The summary comment on TestFile has to name the new case. The new InlineData row expects exactly one page. The test should pin down that the single output PNG has the requested width, even though the converter has no DPI in the file to work from.